The advisors popup has fallen behind the advisor system. Advisors, their slots and their passive bonus now belong to a lineage, but the popup still reads and writes one global set. It assigns advisors to slots with no lineage, shows a passive-bonus coefficient and total that do not follow the active lineage's perks, and opens the gacha from its "get more" button with an analytics source that no longer matches the advisor selection screen. The popup should show, swap and report advisors for the player's active lineage, so that what it displays matches what the game applies.

Right now every query in the popup goes through MonoBehaviourSingleton<AdvisorManager>.Instance. The scroll list is built from Advisors filtered by is_active and IsUnlocked. The selected slot's widget is filled from get_active_advisor(m_selected_slot). A swap calls activate_advisor(m_selected_slot, new_advisor). The header labels read NumAdvisorsUnlocked, Advisors.Count, PassiveBonusCoefficient and PassiveBonusTotal. None of these calls take a lineage, so the popup acts as if there were one roster of active advisors.

The advisor manager now exposes static members and keys active advisors by lineage, so the popup has to say which lineage it means. KingdomManager.ActiveLineage is the lineage the player is in, and it is the right one for anything shown or changed here. I'll pass it to get_active_advisor and activate_advisor in both places: the widget populate and the swap. If the lineage were dropped from only one of them, the slide animation would show one advisor while the data held another. The old singleton coefficient and total properties go away. I'll read the coefficient as the summed perk value for PerkType.AdvisorPassiveBonus in the active lineage through get_total_value, and the total through get_passive_income_bonus for that lineage. That keeps the labels tied to the same numbers the income code probably uses, not a cached global. The unlocked count and Advisors.Count stay lineage-free, because unlocking is still a roster-wide fact.

I could keep going through the singleton accessor and add a lineage argument there. But other callers are moving to the static form (the new collection screen calls PopupManager.show<T> directly), so using the static AdvisorManager and PopupManager.show<PopupAdvisorGacha> keeps this popup in line with them and cuts the Instance noise. The gacha source becomes UIShowSource.ScreenAdvisorSelectionButtonGetMore, which matches how this surface is now described. The old PopupAdvisorsButtonGetMore value may still have other users, so I need to check before anyone removes it.

One edge case I need to look at: the list filter still calls is_active(x) with no lineage. I need to confirm what that overload checks now. If it means "active in any lineage", an advisor slotted in another lineage disappears from this lineage's picker. That may or may not be wanted, and the swap logic assumes the old advisor can go back into the scroll data at the new advisor's index. The swap itself is unchanged in shape: it finds new_advisor with Array.IndexOf in m_scrollable_base.Data and writes old_advisor there. If old_advisor is null for an empty slot, the widget gets populated with null as before, so that path is worth a manual check too. The early return when the popup isn't showing stays as it is.

Beyond this file, every other place that used the removed singleton properties or the lineage-free activate_advisor and get_active_advisor signatures has to move over. That probably includes debug tooling and any HUD that shows the passive bonus. The new ScreenAdvisorCollection already follows the static pattern.

A test should pin down a few things. Activating an advisor in a slot through the popup changes that slot only for the active lineage and leaves another lineage's slot alone. After a swap, the selected widget shows the new advisor and the old one takes its place in the scroll data. The coefficient and total labels show the values the manager computes for the active lineage. Pressing "get more" dismisses the popup and shows the gacha with the selection-screen source.